The horizon-line detection routine that runs the external LSD tool, parses its segments and merges them into boxes is hard to read because its locals have meaningless names like num, num2 … num8. A reader has to trace each one to learn that it is a poll counter, a segment coordinate, a swap temporary or the merge tolerance. Please give these variables names that say what they hold, so the polling loop, the segment-to-rectangle conversion and the merge passes can be understood and reviewed at a glance. Behaviour must stay exactly the same.

The method does three things in sequence. It waits for the external process and then polls for the output file up to 100 times, sleeping 100 ms between checks. It reads each output line and turns the first four numbers into a Rectangle. Then it merges the rectangles in five passes with a growing tolerance. All three parts use locals named num through num8, and nothing in those names says what they are. The comments nearby already explain the intent: x1 y1 x2 y2, a tolerance of 10 to 50. The code just doesn't match its own comments.

This is purely a naming problem, so I'll only rename. num becomes pollCount, because it counts file-existence checks against the limit of 100. num2 through num5 become x1, y1, x2, y2, taken from array[0..3] in that order, which matches the comment "x1 y1 x2 y2". num8 becomes tolerance, since it is the value passed to GridAnalysis.combineLine and combineLine_slow and grows by 10 until it passes 50. I could pull the segment parsing or the merge loop into helper methods, but that would change the shape of the method. A rename keeps the control flow identical and easy to check.

The two swap temporaries, num6 and num7, each live only inside their own if block. I can name both temp, because their scopes don't overlap and C# allows the same name in sibling blocks. None of the new names clashes with the other locals shown here: x1, y1, x2, y2, temp, tolerance and pollCount don't collide with array, list1, item, bitmap, bitmap1, bitmap2, now, now2 or timeSpan. I still need to check the rest of the method, outside the parts I'm editing, for any existing local with one of these names, because a clash would stop the build.

I need to keep every detail the same. The casts stay (int)Convert.ToSingle(..., InvariantCulture), so values are still truncated and not rounded. The swaps still happen only when x1 > x2 or y1 > y2, which means equal values are left alone. The rectangle still has width x2 - x1 + 1 and height y2 - y1 + 1, so a vertical segment from (5,7) to (5,40) still gives a box 1 by 34. The merge loop still runs while tolerance <= 50, so the tolerances are 10, 20, 30, 40 and 50. It still switches on list1.Count > 2000. A pass that throws is still caught and logged, and the loop keeps going with the list as it was before that pass. The polling condition still uses the strict pollCount < 100.

No other code should need to change, because these are all method locals and none of them leave the method. The comments can stay as they are, since they already use the new vocabulary. If the project has reflection or logging that prints local names, renaming could matter, but that is very unlikely for locals.

A test should pin down the behaviour, not the names. Feed a known LSD output file with a reversed segment (x1 > x2 and y1 > y2), a purely vertical segment and a purely horizontal segment, and check the rectangles produced before zooming: corners normalized and the +1 sizes. Add a case with more than 2000 segments and one with fewer, and check that the merged results match the results from before the rename. A missing output file should still give up after the polling limit and not hang.